The formula function dispatch and value-coercion helpers in FormulaFunctions are hard to read and maintain. They reach into Cell, Worksheet, Workbook, Area3DRef, FunctionDescriptor, ResourceStrings and SpreadsheetUtils through meaningless member names such as agqj, atix, atjb, agqe.ahff, auzz, amdd, ahig and amik. Nobody can tell at a glance what a cell's kind is, what its cached formula result is, or which sheets a 3D reference covers. I want these members referred to by names that say what they are, across the codebase. Formula evaluation behaviour must stay exactly the same.

Right now the evaluation helpers in FormulaFunctions work on cells through names that say nothing. The helpers include IsNumericCell, TryGetNumber, TryGetDoubleLenient, TryGetBoolean, TryGetString and TryGetFormulaError. Each one switches on cell.agqj to find the record kind (NUMBER, RK, LABEL, FORMULA, BOOLERR, BLANK). For formula cells it then looks at cell.atix, where 5 means a number, 1 a boolean, 0 a string and 2 an error, and reads the cached value from cell.atjb. Custom function lookup goes through cell.agqe.ahff.ahbo. The "function not supported" message comes from ResourceStrings.ahig, and the minimum argument count from descriptor.amdd. A reader has to work out each of these from how it is used. That is the whole problem: nothing is broken, but every change here carries a risk of misreading.

The need is purely for naming. The plan is to rename the members where they are declared and then update every reference:
- agqj becomes cellKind, atix becomes valueTypeCode, and atjb becomes FormulaResult.
- agqe becomes worksheet, ahff becomes parentWorkbook, and ahbo becomes addInFunctionsLocaleId.
- auzz on Area3DRef becomes Sheets, and amdd becomes MinArgs.
- ahig becomes FunctionNotSupported, and SpreadsheetUtils.amik becomes IsNumber, since it tests whether a value is numeric.

I could have kept the old fields and added readable wrapper properties instead. But that leaves two names for the same thing, and the old ones would keep spreading. A straight rename keeps one source of truth, and the compiler catches every use I miss.

This is not confined to this file. The same members are used in the sheet stream writer, where WriteCalcMode reads parentWorkbook.AutoCalculation and the validation writing passes the workbook. The formula parser uses cell.worksheet and cell.worksheet.parentWorkbook for shared formulas and multi-sheet ranges. The cell-writing code uses sheet.parentWorkbook when assigning formats and fonts. Other renames go along in those places, such as cells on rows, extFormat and cellFont on cells, formats and fonts on the workbook, and Layout on PageSetup. Members I am not touching keep their current names in this pass, including ahcg, agqb, ahbn, ahbw and ahbx, and alni and alyi.

Edge cases come down to keeping the logic identical. The valueTypeCode constants stay the same numbers (5, 1, 0, 2) in the same branches. TryGetBoolean still treats a nonzero numeric formula result as true. The custom function search still goes in the same order. It checks the locale group keyed by addInFunctionsLocaleId first, then FunctionLibrary.alni, then the workbook's CustomFunctionsCallback, and the callback still receives the worksheet object. The 3D reference flattening still walks every sheet in Sheets and reads the same row and column from each. The lookups that take a single value from a 3D reference still use only Sheets[0].

I need to be careful that FormulaResult and Sheets, now public-looking names, do not collide with existing members on Cell or Area3DRef. I also need to check that the reflection- or serialization-sensitive code paths still work. Both still need a look before I finish.

For tests, the existing formula suites should pass unchanged, and that is the main guard. I would pin down a few things specifically:
- A formula cell with a cached numeric result is read through TryGetNumber.
- A cached boolean result and a cached error result are coerced correctly.
- A 3D reference across several sheets sums the values from every sheet.
- An unknown function name with no callback throws FuncNotSupportedException, and the message includes the function name.